In the Pólizas report, copying the UUIDs of a póliza onto another partida goes wrong when one of the chosen UUIDs has no record of its own and is known only from the partida that carries it. The report joins that line's RFCs and totals with "|", and the copy takes the whole joined text, so the RFC is stored wrong and the total fails to convert. Such a UUID should be copied with its own line's RFC and total. The copy and the later "Eliminar Copia" should both finish cleanly, with no copies left behind.

The copy routine builds a new ContanetAMR_UUIDsSob row for each chosen UUID. When it is not in the manual case, it reads CompNalRFC, Fecha, the periods and CompNalMontoTot from the UUID's own record in HelpRel. In the manual case the report row is the source. That is probably the case for a UUID that appears on a partida but has no record of its own. The comment already warns that the RFC column may hold several "|"-joined values from ReloadReport. Still, CompNalRFC is set from dr["RFC"] with only a trim, so the full joined string is saved. The "Monto Total" column is read the same way and passed to Convert.ToDouble. A value like "58|116" cannot convert, so the copy throws.

The cause is that a report line mixes the partida's own CFDI with the ones assigned to it. The line's own RFC and total come first, and the assigned UUIDs' values follow after a "|". A UUID without a record can only be the line's own, so its values are the first segment. I will split both columns on '|', take element 0 and then trim. Trimming after the split also removes spaces around the separator. The empty-total guard stays in place and now tests the split value, so an empty cell still gives 0.

The UUID column is joined the same way, so I could instead find the UUID's position there and take the value at the same position in the RFC and total columns. That is more work than the case needs. UUIDs that do have records go through HelpRel and never read these columns. Matching by position would also be fragile if the joins ever differ in length. Taking the first segment matches what the data means. A cell with no "|" splits into itself, so single-value lines behave exactly as they do now. The non-manual branch does not change.

Fecha, Mes Periodo and Año Periodo are also read from the report row in the manual case, and they are left as they are. I should check whether ReloadReport ever joins those columns as well. If it does, they need the same treatment. I also want to confirm that the "Eliminar Copia" path removes the manual copies by folio and period, since the test depends on that.

The test sets up the case directly. On partida 201/2 it gives Cancelado its own RFC XEXX010101000 and total 58, deletes Cancelado's record, and assigns Vigente to the same partida. It then opens the report from AssignUUIDsForm for November 2019. In the UUID help grid it selects every row. It copies póliza 201 onto partida 201/1 and captures that partida's UUID cell and the CopiaUUID rows. Then it deletes the copies of folio 201 and reads the cell again.

The test should check that two "Operación finalizada." messages appear. The partida 1 cell should read Cancelado then Vigente. The copies should carry XEXX010101000 with 58.00 for Cancelado, and XAXX010101000 with 116.00 for Vigente, taken from its record. After the delete, the cell should be empty and no CopiaUUID rows should remain for that period. The test also saves a general config entry when none exists, because the report needs the company settings.